When a hero is given its skill, its MP cost comes from a private SQL query against db_skill, built from constants kept in the hero class. The character list's skill info is meant to be the single source of skill data, so this separate lookup can drift from it. Heroes should get their skill MP cost from that shared skill info. The dead-colour call also needs to follow the animator's simpler darken-only API.

Right now AssignSkill reads skill_id from the JSON, builds a one-item ArrayList and calls DBManager.instance.fetchOne with MP_COST_QUERY and MP_COST_COLUMN. It then converts the returned object into activeSkillMpCosts. The cooldown and codename still come from the JSON. I want the MP cost to come from SaveGameManager.instance.characterList.GetSkillInfo(skillId), taking the "mp_cost" entry of the returned Hashtable. Then both constants can go. I keep System.Convert.ToInt32 because the Hashtable value is probably a boxed number of uncertain type. One edge case remains open. If GetSkillInfo returns null for an unknown id, the indexer throws, where before Convert.ToInt32 on a null fetch result gave 0. I still need to check how GetSkillInfo behaves for a missing id.

HeroAnimator.SetDeadColor no longer takes a flag and always applies DeadColor, so ShowDead has to call it with no argument. The heal handler changes as well. It now adds recoverHp straight onto hp, where before it clamped the result between 0 and hpMax. I should look at whether recoverHp is already capped upstream and at what UpdateHpUI expects. A test should assert that activeSkillMpCosts matches the mp_cost from the character list's skill info for a given skill_id. It should also check that ShowDead leaves the hero drawn in DeadColor.